The network-connection worker has three problems. A stop request can be missed, leaving the worker blocked forever. Stopping when no worker was ever started misbehaves. Re-impersonating with the same credentials leaks the previous token and impersonation. Stop should be reliable and idempotent, and each impersonation should be cleaned up before the next logon.

The stop method sets _workerStopEvent and pulses the worker, but it does this even when _workerThread is null. If no worker was started, the stop has nothing to act on, so I return early under _connectionsLock. The worker loop drains the queue and then calls Monitor.Wait(_queueLock) unconditionally. The comment already admits that a pulse sent before the worker reaches Wait is lost. That is harmless for queued tasks, which the drain loop already handled, but it is fatal for a stop: the stop pulse vanishes and the worker sleeps with no wake-up coming. Checking _workerStopEvent.WaitOne(0) before waiting closes that gap. I prefer this to a timed Wait, which would only hide the race behind polling. The setter takes _queueLock before pulsing, so probably the check and the Wait are atomic with respect to the pulse, but that needs a look.

In the impersonation path, cleanup currently runs only when the credentials differ. Same credentials still lead to a new logon, so the old token stays open. Keying on _impersonationToken != IntPtr.Zero covers both cases. Tests should check three things: stopping before the worker ever reached Wait still ends the thread, a double or never-started stop returns cleanly, and repeated same-credential impersonation closes the prior token.